The documents panel does not build. It refers to block kinds, insert kinds and document kinds (for example ReurbPlan, UrbanLayoutPlan, SituationMap, Montagem, ReurbFichasCoordenadas, ReurbAttachments) that the DocBlock, DocInsertKind and DocKind enums do not define. Every name the panel uses should exist in these enums so the app compiles again. Existing members and their meanings must stay exactly as they are.

The three enums end at List, Matricula and Criterios. The panel switches and pattern-matches on many values those enums do not have, such as DocKind.ReurbPlan, DocKind.SituationMap and DocKind.ReurbAttachments. Rewriting the panel to avoid those names would lose the distinctions it draws between tabs, like the reject-step tooltip for plan-style documents. So I will add the missing members to the enums. I will append them after the last existing member in each enum instead of slotting them in among the others. That way every existing member keeps its numeric value, which matters if any of these values are stored or compared as integers anywhere; I still need to check that. The grouped members get only a short comment for now, since the panel is the only place that defines what they mean.

Some names, like Census, Lot, LatexChapter and NumberedObject, appear in more than one enum. That is fine across separate types, but I need to confirm none of them already exists in the enum I add it to. I also need to look for exhaustive switches over these enums elsewhere, because they may now need a fallback arm. A build of the whole solution is the main check. A small test should confirm that the original members keep their ordinal values.